When the Access2 Max driver is sending an order and the analyzer answers with a NAK, the driver does not end the transfer cleanly, and it fails to answer the analyzer's next query. After a NAK it should send EOT and recover, so that the next query is handled normally.

Right now, when the serial handler receives data, it checks ACK-driven branches and otherwise falls through to the generic else branch. So a NAK ("15") arriving in the middle of a transfer is treated like ordinary incoming data. The driver never sends EOT, and isTransfer stays true. There is also a naming mix-up. The order-start routine resets a separate field called Prefix, while the frame numbering probably uses preFix. On top of that, startIndex is never reset. A restarted order could therefore pick up stale frame numbers or a stale offset.

I'll add a branch that fires only when isTransfer is set and the data contains "15". It will write EOT and clear isTransfer. I'll put it before the generic else so that outside a transfer the existing handling stays as it is. In the order-start routine I'll reset preFix and startIndex, and I'll drop the unused Prefix field. The shared RestartsOrderAfterNak test should get an Access2_Max case. It should assert that EOT follows the NAK and that the reply to the next query starts with ENQ and a fresh frame 1 header.